Two problems in this item/scorecard form. Exporting to PDF can fail, for example when the chosen file is open elsewhere or cannot be written. Right now that error goes unhandled instead of being reported to the user. Also, when a new unit-of-measure sub-item is created for the item being edited, it does not appear in the UOM sub-items grid. Users cannot see or check what they just added. The export should report failures in a message box, and new sub-items should show up in the grid at once.

In mExportPdfButton_Click, the handler shows exportDialog and builds the header and footer through cPivotPrintHelper.BuildPivotHeaderFooter. It then calls CreateDocument and ExportToPdf on printableComponentLink1, with no error handling. Any exception from building the document or writing the file escapes the click handler. I am wrapping the whole body in a try and catching Exception. The catch shows the exception's message through XtraMessageBox, which keeps the dialog style the app uses. A broad catch is acceptable here because this is a top-level UI event with nothing further to unwind. A Cancel on the dialog still does nothing.

The sub-item problem sits in the branch that fills in newItem. That branch defaults UOMQtyMultiplyer to 1, sets UOMParentItemNum to mEditItem.ItemNum and marks IsUOMSubItem. It never puts the item into mUOMSubItems, so the grid has nothing new to display. I add newItem to mUOMSubItems and call RefreshDataSource on mUOMSubItemsGC so the grid repaints. At the call site guarded by isNewItemNum != "", I switch from CreateNewUOMSubItem to StartCreateNewUOMSubItem. I still need to confirm that this entry point drives the flow that reaches the branch above, so the sub-item is added to the list exactly once. The empty-size guard and the reset of isNewItemNum stay unchanged.

For testing, an export to a path that is locked or read-only should show a message box and not crash. A normal export should still produce the PDF. Creating a sub-item with a non-empty size should add exactly one row to the grid, with the parent item number and multiplier filled in. An empty size should add no row.